When US English is active, the metre-based reel distance is clamped to the feet floor of 3, so it stops at 3 metres instead of 1.5. In US English the line should still stop at 3 feet, while the metre value keeps its own 1.5 floor, the same as in other languages.

During the auto-reel in CommonGUI, mDistanceMeter drops by the retrieve speed times Time.deltaTime times the auto-reel rate each frame. endLine starts at 1.5 and is raised for US English through LanguageManager.Instance.CheckUSAEnglish(), presumably to 3, as the comment says. That one variable clamps both mDistance, the displayed unit, and mDistanceMeter. So with US English the metre value bottoms out at 3, which is really about 9.8 feet. The existing comment even states that the metre value is held at 3, but the unit is wrong.

The fix keeps endLine as the display floor for mDistance. mDistanceMeter gets a fixed 1.5 floor that does not depend on language, and the comment changes to match. The other route, converting endLine back to metres, would give about 0.91 rather than 1.5. Anything that reads mDistanceMeter to decide that the reel is finished still needs a look. A test should check that in US English mDistanceMeter settles at 1.5 while mDistance stops at the feet floor, and that other languages behave as before.